Two UI tests cover almost the same ground: a commune's revenue resolutions reaching the RIO, and later packets from a commune carrying tasks the RIO already holds. The second builds a lot of its own setup (a WPF, a certificate signature, two revenue sources), so it costs time and duplicates the first. I want one test instead. In it, the budget resolution and the amending resolution are sent as separate packets, and the revenue source is renamed between them. The RIO must then process both, end up with the commune's positions under the new name, and show the same change row as the commune.

Today the first test writes a budget resolution with 952 and 950 and an amending resolution with 952 (+250), both using the source "Kredyt długoterminowy". It marks both as passed and only then sends them to the RIO in one packet through `_uiPrzygotujDoWyslania` and `_uiWyslij`. On the RIO side it moves to the first row of the inbox and runs `_uiPrzetworz` once. The second test, `Kolejne_paczki_gminy_z_zadaniami_ktore_RIO_juz_ma_sa_przetwarzane`, checks a different case: packets after the first bring tasks the RIO already has, including one renamed through the source list. To get there it adds two sources, signs a WPF with the treasurer's certificate, and sends three messages.

The real gap is that the first test never sends a second packet whose tasks already exist at the RIO. The second test covers that, but with setup the point doesn't need. The WPF and the second source are not what is under test. The repeated task, with a changed name, is. So I fold the rename into the first test and delete the second one.

Inside the existing loop over the documents, I move the send so it runs right after each resolution is closed, which makes every resolution its own packet. After the first document (`i == 0`), and only then, I open the source list from Słowniki. There I find the row whose `uch_Zadanie.Nazwa` is "Kredyt długoterminowy", edit it to "Kredyt z 2021", and save. Then I switch the tabs back to the parent of `uchwaly`, so the next pass of `Nowy` creates the document on the right list. The later pass enters its positions with the new name, and a `continue` skips the rename there. I rename through the list screen rather than some shortcut because that is the path the deleted test used.

On the RIO side, moving to the first inbox row no longer works, because there are now two messages. I process them in order, finding each row by the start of `dn_Opis`: first "Uchwała budżetowa nr: I/1/2021", then "Uchwała zmieniająca nr: II/2/2021". The budget has to go first so the change can find what it modifies. Since the rename updates the one task row at the commune, the expected commune positions all carry "Kredyt z 2021": 950 for 300 and 952 for 1000 in I/1/2021, and 952 for 250 in II/2/2021. The RIO's `uch_Pozycja` must match that string exactly.

The screen check stays as it was, apart from the name. On the RIO, after selecting the commune, II/2/2021 in Przychody shows a single row, "952 Kredyt z 2021 1000 250 1250". The 950 from the budget must not appear there as a change position. `_blad` must stay null.

Some coverage goes away with the deleted test, and I accept that on purpose. There is no longer a check that the WPF lands on the RIO's list. The "Odebrano wiadomości: 3." message and the second source ("Pożyczka") are gone too, as is the check on the list of resolution numbers. If the WPF path needs its own guard, it deserves a separate, focused test. I also need to look at whether the `_certyfikat` and `NowyWPF` helpers are still used elsewhere once this goes.